In the MonCtrlStyle equality check, the integer comparisons for VerticalGridLines, HorizontalGridLines and TimeScaleLength all go through a reused local named `num`. The name says nothing about what it holds, so the comparison is harder to read and review than it should be. The local should get a descriptive name, and the behaviour should stay exactly the same.

The comparison method in MonCtrlStyle checks each style property against cloneValueMonCtrlStyle. Pens and fonts are compared by calling Equals on the clone's property. The integer properties work differently. The code loads this.VerticalGridLines into a local int `num` and calls num.Equals on the clone's value, then reassigns `num` for HorizontalGridLines and again later for TimeScaleLength. The logic is fine. The problem is that `num` gives no hint that it holds this instance's own value being checked against the clone. I'm renaming it to `ownValue`, which matches the FormatSeconds cleanup where `str` becomes `formatted`.

I'm keeping the single reused local and the same argument order rather than splitting it into three variables or rewriting each check as a direct comparison. That keeps the edit to a pure rename, so the early `return false` paths cannot shift. int.Equals(int) is still called the same way in each place.

Nothing else should need to change, but I still need to check whether any other code refers to the local. A test should pin down that the method still returns false when any one of VerticalGridLines, HorizontalGridLines or TimeScaleLength differs from the clone, and does not fail on these three when they match.